Setting a version string, for example a "_QA" build tag, gets overwritten by the package's own version as soon as the bundle identifier is first looked up. The result is that IsQABuild flips back to false. An explicitly set version should survive that lookup, while the bundle id still fills in normally.

GetPackageInfo fills both caches from a single Android package-info call. It assigns ms_verString from versionName unconditionally, next to ms_bundleID from packageName. GetBundleIdentifier probably calls it whenever ms_bundleID is still empty. So a version set earlier through SetVersionString, like "3.1_QA", is silently replaced by the package's answer (3.0 in the test setup). IsQABuild then reports the wrong thing. I could split the lookup into separate version and bundle calls, but that doubles the Java round trips. Instead I keep the one call and only take versionName when ms_verString is null or empty. An empty string counts as unset. The bundle id is always refreshed. While I'm in there, I dispose the Java objects the call creates.

The test needs the bundle cache to start out empty after a version has been set. The field is private static and has no setter, so I clear ms_bundleID through reflection. Then I check that GetBundleIdentifier returns "com.quameren.game" and that IsQABuild is still true. Finally, setting "3.1" should make IsQABuild false.